The breach scanner service no longer matches the event types and info provider signatures it depends on. The active-leak-count event is now a message type, and subscription updates take a differently named parameter. The service needs to build and keep publishing and updating subscriptions as it does today.

Right now, after it counts active breaches and sets ActiveBreachesCount, the service publishes a BreachScannerActiveLeakCountChanged event. EnableSubscription and the disable path both call _breachScannerInfoProvider.UpdateBreachScannerSubscription with a named subscriptionId argument. The event type and the provider's parameter name have probably changed elsewhere: the event now carries a Message suffix, and the parameter is called iD. Named arguments fail to compile once a parameter is renamed, so both call sites have to follow. The related dark web monitor code is being moved the same way, from isEnabled and wasActivated to enabled.

I'm only updating the names, not switching to positional arguments. Named arguments keep the id and the enabled flag unambiguous at the call site. Behaviour stays the same: the id string is passed through unchanged, including currentSubscriptions.ID.ToString(), and the null guard before disabling is kept. Tests should confirm that enabling and disabling still pass the right id and flag, and that the renamed message is published when the count changes. Any subscribers to the old event type probably need a look too.